Stackable buffs leave soldiers with permanent stat bonuses. When an addable buff is refreshed several times and then expires or is removed, only one layer of its value and percent bonus comes off, so extra layers stay on the soldier for good. Clearing all buffs also leaves a soldier frozen if a freeze buff was active. Separately, the random team-dungeon ultimate index is picked in a field initializer, which Unity does not allow on a MonoBehaviour. Removing or clearing buffs should restore the soldier's stats and state exactly, and the ultimate index should be picked safely.

When a buff with `isBuffAdd` is applied to a soldier who already has it, the code resets the old instance's timer, grows the instance through `oldBuffInstance.AddBuffEffect()`, adds the instance's `BuffEffect` to the soldier's `_buffEffect`, and adds one more layer of `CalProperty(pdBaseValue/pdAddValue)` and `CalProperty(pdBasePercent/pdAddPercent)` to `_buffPDValue` and `_buffPDPercent`. `RemoveBuff`, however, subtracts only a single layer of those property values, computed from the instance's `BuffData` and `SkillLevel`. Every extra stack therefore stays in `_buffPDValue`/`_buffPDPercent` after the buff is gone. That is the stat leak.

To fix this, I need to know per instance how much stacked property data it has added on top of its base layer. Recomputing it at removal time would mean knowing the layer count and assuming every stack used the same skill level. That assumption fails, because each refresh computes its layer with the `skillLevel` passed to that call, while removal uses `buffInstance.SkillLevel`. So I'll keep a dictionary keyed by `BuffInstance` holding a value/percent pair of the accumulated stack amounts. Each stack adds its computed layer both to the soldier totals and to that entry. `RemoveBuff` subtracts the base layer as now, then subtracts and drops the entry if one exists. A buff that never stacked has no entry, so its removal path stays the same.

The effect side has a related ordering problem. The soldier currently adds the instance's `BuffEffect` after the instance has grown, so the amount added there probably doesn't match what `RemoveBuff` later takes off. I'll add the effect to `_buffEffect` before calling `oldBuffInstance.AddBuffEffect()`, so the soldier gains what the instance gains. I still need to read `BuffInstance.AddBuffEffect` and the effect removal in `RemoveBuff` to confirm that this ordering really balances over several stacks.

`ClearBuff` destroys every instance and resets `_buffEffect` and both property totals. Its summary says it deliberately leaves `IsFroze` alone, but that leaves a soldier stuck frozen once the freeze buff is gone. It should set `IsFroze` to false, and the summary should say so. It also has to clear the new dictionary. Otherwise the dictionary keeps references to destroyed instances and might even subtract stale amounts later.

For `_teamBattleSkillIndex`, calling `UnityEngine.Random.Range(5, 8)` in a field initializer runs during construction, which Unity rejects for MonoBehaviours. I'll leave the field uninitialized and call `TeamBattleSkillIndexReset()` in the lifecycle method that already resets `ShowWeaponEff` and `AniWithWeaponTrailer`. That reset probably re-rolls the index. I should check that nothing reads the index before that method runs.

Tests should cover the following. A buff stacked several times, some of them at different skill levels, should return `_buffPDValue` and `_buffPDPercent` to their pre-buff values when removed, and `_buffEffect` should likewise come back to its starting state. A non-stacked buff should behave as before. `ClearBuff` during a freeze should leave `IsFroze` false and the dictionary empty. The team-battle index should fall within `Random.Range(5, 8)` after the reset, and creating the component should no longer raise the constructor error.